The cron job that produces the cumulative transfer invoice (FactureTransfertCumulee) no longer compiles. The return type of the edition controller's Build method has been broadened, so the cron code cannot assign its result to its PrintableFormater output. The job must build again and keep producing the same printable document, with the cron manager's report options still applied to it.

Right now the cron handler builds a user filter component, creates a FactureTransfertCumulee controller and assigns whatever Build returns straight to OutReturnPrintableFormater. Right after that it clears bits on BaseReport.Options using the mask 0xC5 and applies the cron manager's own options. Build now returns a more general formater type, probably so that other callers can get other output formats, and that type no longer converts implicitly to VReport.Formaters.PrintableFormater. The assignment fails, and the code after it depends on the PrintableFormater type to reach BaseReport.

I'm adding an explicit cast to PrintableFormater on the result of Build instead of changing the out parameter's type, because the callers of this cron method and the options code that follows both expect a PrintableFormater. The cast assumes this path still produces a printable formater. If Build ever returns another subtype, the cast throws InvalidCastException at run time. A test should run the cron job and check that the result is a PrintableFormater with the 0xC5 option bits cleared.